When the flame multi-slash skill is interrupted or ends early, the character can stay frozen. The slash coroutine may not be stopped on the correct component, and movement is not re-enabled. After cleanup, the skill should fully stop and the character should be able to move again.

The cleanup path looks up the caller's coroutine in `_activeCoroutines` and calls `StopCoroutine` on `caller.GetComponent<MonoBehaviour>()`. A character usually has several MonoBehaviours, and `GetComponent<MonoBehaviour>` returns whichever one comes first. `StopCoroutine` only works on the behaviour that started the coroutine. That is probably the `Basic_CharactorController`, so the slash can keep running after cleanup. I'll make the stop target `Basic_CharactorController` explicitly so it matches the host. I still need to check that the start call uses that same component.

The reset block on `basChr` already clears the action flag, reopens the weapon root, zeroes velocity and clears `aIBasic.isAttack`. It never restores `canMove`. The skill probably clears it while slashing, so an interrupted slash leaves the character stuck. I'll set `canMove = true` next to `SetAction(false)`.

A test should interrupt the skill partway through and check two things: no further slash steps run, and the character moves again afterwards.